The outstanding-amount calculation for bad debt recovery uses a local variable called `reipaid`, an unclear name that sits right next to a similar `repaid` variable. It is hard to tell which sum feeds the per-item outstanding and which feeds the whole-document outstanding. I want the per-item recovered sum to have a clear, self-describing name in both the journal-detail and the migrated past-invoice branches, with no change in behaviour.

Each branch that handles a bad debt relief source computes two recovered sums. The first sums `RecoverAmount` from other, non-cancelled `BadDebtRecoverDetail` rows that point at this specific source: the journal detail in one branch, the past invoice in the other. That sum is subtracted to set `item.ItemOutstanding`. The second, `repaid`, feeds the wider outstanding figure. The first sum is named `reipaid`, which is unclear and differs from `repaid` by a single letter. That makes misreading or cross-wiring the two easy, and it is the likely cause of confusion when anyone reviews this code.

I'll rename it to `itemRepaid` in both branches. That ties it to `ItemOutstanding`, the field it feeds, and leaves `repaid` as the obvious counterpart for the whole-journal value. Renaming `repaid` as well would also work, but it touches more lines and the item-level name is the one that needs fixing. Each variable is local to its block, so the rename stays contained. I'll still search the file for any remaining `reipaid` so nothing fails to compile.

Behaviour must not change. The queries, filters, and subtractions stay exactly as they are. The comment in the past-invoice branch notes that both outstanding values come out the same there, because the two sums share a filter. This rename doesn't touch that. A test isn't strictly needed, but any existing check on `ItemOutstanding` for both the journal-detail and past-invoice paths should give the same results afterwards.